In the combiner lab's level panel, the skip button does nothing while a combiner is unlocking. The combiner counts as having a timer operation, so the button is offered. But no remaining time is found and nothing is sent. Players should be able to pay diamonds to skip an unlock in progress, just as they can skip a level-up. Without that, the button is misleading and the paid shortcut is missing.

Right now HaveTimerOperation treats unlocking as a timer operation, so the skip button shows up. TimerOperationFinishAt, though, only returns a time when LevelUpStatus is LevelingUp, and otherwise returns null. So an unlock looks like it has no time left. In the success branch of the confirm callback, FinishLevelUpCombinerCommand is queued only for a level-up, so an unlock gets no command either. The existing comments even describe this gap.

I'll make TimerOperationFinishAt return CurrentCombiner.UnlockTime when UnlockStatus is Unlocking. Level-up stays checked first so its behaviour doesn't change. In the success branch I'll add an else-if for Unlocking that enqueues PayToSkipUnlockCombinerCommand with CurrentCombiner.LevelTO. I'll probably use that dedicated skip command rather than reuse the level-up finish command, because the server needs a pay-to-skip-unlock request. The outdated comments on the callback and on HaveTimerOperation need rewriting. The test should unlock a combiner, click the level panel's button, and confirm the diamond dialog. It should then assert that a payToSkipUnlockCombiner request is sent with the combiner's id and that diamonds go down.